The Google Plus plugin keeps the Android current activity in a static field named mGoogleAnalyticsObject. It is not an analytics object. It is the Unity player's current activity, and every Google Plus and Google Games call goes through it. The misleading name makes the plugin harder to read and invites confusion with analytics code elsewhere. The field should be named for what it actually holds. Behaviour must not change: initialisation, share, auth, friends and players requests should all work exactly as they do now.

In InitPlugin, the plugin attaches the JNI thread and gets the UnityPlayer class. It reads the static "currentActivity" from that class and stores it in mGoogleAnalyticsObject, then calls "_GoogleInit" on it with the game object name. Share, Auth, GetFriendsIDs and GetPlayersIDs all call their Java methods ("_GooglePlusShare", "_GooglePlusAuth", "_GooglePlusGetFriends", "_GoogleGamesGetPlayers") on that same field. The name suggests Google Analytics, probably a leftover from some other plugin. The object is really the activity, so a reader could easily assume it is a separate analytics bridge.

The fix is a plain rename to mCurrentActivity, which matches the "currentActivity" static it is read from. I could wrap it in a property or fetch the activity fresh in each call. Both would change behaviour and timing, and the task is only about clarity. The field stays static, stays null until InitPlugin runs, and stays private by default. The existing summary comment, which says the calls must not run before Start, still holds unchanged. Every use is inside this class, so I rename the declaration and each call site together. No Java method names or argument lists change. Other files might reference the old name, but the field has no access modifier, so that is unlikely. A quick search is still worth doing.

Nothing new needs a test here. A check on a device should confirm that init, share, auth, the friends request and the players request still reach the Java side. Calling any of them before InitPlugin still hits a null field, just as it does today.